The storage-usage figure for a company is wrong. Once a company has many files, only the first page of the OSS listing is counted. A company whose ID is a prefix of another's, such as 12 and 123, also picks up that other company's files. The total should cover exactly that company's folder, however many objects it holds.

Right now the method makes a single `client.ListObjects(bucketName, "FileSys/" + compId)` call and adds up `Size` over whatever comes back. OSS pages its listing results, so a large folder is only partly counted. The prefix also has no trailing slash, which means "FileSys/12" matches "FileSys/123/..." as well. The last step divides by 1000 only when the summaries are non-empty.

I'll build a `ListObjectsRequest` with the prefix `"FileSys/" + compId + "/"`. I'll loop with `Marker`, starting it empty and setting it from `NextMarker` each time, until `IsTruncated` is false. I prefer this over just raising the page size, because no fixed page size can promise a full listing. The division now depends on `resultValue > 0`, since no single listing's summaries exist to check any more. An empty folder still returns zero. A test should cover a folder with more objects than one page, and a neighbouring ID that shares the prefix, to make sure it is left out.